Sending data to the site breaks partway through on larger batches. Sending a long index history, for example 360 monthly índices starting January 1996, fails before it finishes instead of uploading everything and showing "Operação Concluída". Sending an agreement (acordo) that has several instalments also stops after the first one when the boletos are being updated rather than included. Every selected section should run to the end whatever the record count: all instalments processed, the last instalment's value left on the boleto, and the completion message reporting how many records were sent.

Every upload loop in FrmSite follows the same pattern. It runs a query, adds `Incremento` to `contador`, assigns `contador` to `ProgressBar1.Value`, and refreshes the bar. The step seems to be a rounded fraction of 100 divided by the record count. When rounding goes upward, the running total ends up above 100 before the loop ends. With 360 índices the step rounds to 0,28, and 360 × 0,28 is 100,8. The bar's maximum is probably 100, so assigning a value beyond it throws, and the send aborts before the completion message appears. The number of rows is not the problem. Only the progress arithmetic is.

I could fix this by computing the step differently, or by setting `ProgressBar1.Maximum` from the record count. That would mean changing how `Incremento` is derived in each section. The step may be derived differently in each section, and any rounding leftover could still push past the maximum. A clamp right before each assignment is simpler: if `contador` is above 100, set it to 100. It is local and covers every rounding case. The bar simply sits full for the last few records, which is harmless. The clamp has to go before every `ProgressBar1.Value = contador`. That covers the índices loop, both the insert and update branches of the boleto-style sections, the branch that reads `valor` from `MyDR2`, the `CodMorador` update, and the acordos loop. If I miss one site, that section can still crash on a large batch.

The acordos loop has a second problem. `Conexao.Close()` runs unconditionally at the bottom of each `While` iteration. In inclusion mode (`ChkAcordosInc` checked), the connection is probably reopened for each instalment, so closing it each time works. In update mode nothing reopens it, so the second instalment runs against a closed connection and fails. I will make the close conditional on `ChkAcordosInc.Checked`, so update mode keeps the connection open for the whole loop. Whether and where update mode eventually closes it after the loop still needs a look, so the connection does not leak.

Update mode has an edge case. Every instalment of the same document targets the same Boletos row, filtered by empresa, bloco, unidade and numdoc. Each pass overwrites the previous one, so the row ends with the last instalment's value. That is the expected outcome, and the test should state it explicitly rather than treat it as accidental.

The tests should pin down both fixes. For índices, seed 360 months from January 1996, send, and assert three things: the only message is "Operação Concluída", 360 rows arrive, and the first and last rows are 1996/01 and 2025/12. For acordos, seed three instalments of 120, 130 and 140. In inclusion mode, all three should appear in TbFatura ordered by due date. In update mode, the message should read "Operação Concluída, Foram Enviados: 3 Registros." and the boleto should end with Ana and 140.